Three test classes each carry their own near-identical helper that starts the program at fast animation and opens a game from the menu. Several tests also spell out the phone's back key by hand. The copies drift apart and make new tests verbose. One shared way to do both is wanted.

Today GameTests, GommeliTests and TeamTests each define a private static Open. All three prepend or append ("animationSpeed", 3) to the settings and call Play.Start. Then they tap the game face and wait 1.5f. The Gommeli and Team versions first tap "KartlariCevir" and wait 1f, because "gommeliOyun" and "esliOyun" sit on the flipped side of the menu. TeamTests also takes teamMode as a positional argument and appends ("TeamMode", teamMode). The back key is sent as Engine.Key(KeyCode.Escape) followed by Engine.Step() in several tests.

I'll add Play.Open(face, seed, settings) to the shared Play class. It always prepends animationSpeed 3 and flips first only when face is "esliOyun" or "gommeliOyun". I'll also add Play.Back() for the back key. I'm choosing a face check over a flip flag because callers then only name the game. Team tests pass ("TeamMode", n) as an ordinary setting. That changes its order relative to gamesToWin, which probably doesn't matter because they are distinct keys. The existing tests should keep passing unchanged in behaviour after switching to the shared helpers.